Pane switching in the main window is done with bare numbers such as 0 for the gallery, 1 for downloads, 2 for the mirror folder and so on. That makes calls like SelectPane(1) hard to read and easy to get wrong. Each pane should be referred to by name.

Across the MainWindow partials, panes are chosen and checked through integer literals. The toast "details" action and the download button both call SelectPane(1) to reach Downloads. The account page's folder request jumps to 2. The start pane defaults to 0. SelectPane, the key routing and RefreshAccount compare _pane against 0, 2, 3 and 4. Nothing ties a number to a pane, so one renumbering of the panes would quietly break every caller. I'm bringing in a named pane enumeration whose values match the current indices (Gallery, Downloads, MirrorFolder, Settings, Account) and casting it at each call site.

I'm not changing SelectPane's int signature. WindowShot.Pane still returns an int from the arguments and flows straight into it, so keeping the int boundary holds this to a pure renaming. Every literal in every partial has to be replaced together, including the do-while condition in the account recount. Behaviour should not change at all. A test should confirm that each enum member's value equals the old index, so the download button still opens Downloads and the account folder request still opens the mirror folder.